When a region's default language is missing from the list, the language selection is cleared, but the UI never hears about it. The picker keeps showing the old language and the Continue button's enabled state goes stale. Clearing the selection should update both immediately.

The SelectedLanguage setter assigns the backing field and then does everything else inside the null check. That includes raising its own change notification and the notification for CanContinue. When it is set to null, for example because a region's default language is not in the list, the field becomes null silently. Bindings keep showing the previous language. Anything that depends on a language being chosen, which probably includes CanContinue, is never re-evaluated. The user could see Continue still enabled with nothing selected.

I'll raise OnPropertyChanged for SelectedLanguage and for CanContinue right after the field is set, before the null check. Inside the check I keep only the culture change, the settings write and the notifications for translated strings. Those really do depend on a non-null language, and the comment should then speak only of the culture. I'm not moving the culture logic out, because reading SelectedLanguage.Culture with a null language would throw. A test should set a language and then null, and assert that SelectedLanguage and CanContinue notifications fire both times. It should also check that the current culture stays the same after the null assignment.